Dropped props do not restore reliably from the saved game-info text. Each prop's position and rotation are written at only one decimal, so props come back visibly shifted and rotations come back as slightly off, non-unit quaternions. On devices whose number format uses a comma as the decimal separator, reading the record back probably fails outright or gives wrong values. Dropped props should survive the round trip with millimetre-level precision, and the text should be written and read the same way whatever the device's regional settings. Otherwise players on different locales see props in different places.

Today the dropped-prop string builds each entry as index, position, type and rotation joined by '&', with entries separated by '_'. Position and rotation go in as plain Vector3 and Quaternion ToString text, which the existing comment describes as one decimal, for example "(1.0, 0.5, 2.0)". ParseStringToGameInfo cuts each tuple at the parentheses, splits it on commas, and calls float.Parse on each part with no culture given. This happens in both branches: the one that updates an existing prop's rotation and position, and the one that creates a new prop at the stored position with identity rotation.

I see two problems. The first is precision. One decimal can move a prop by up to five centimetres, and a rotation such as (0, 0.383, 0, 0.924) rounds to values that no longer form a unit quaternion. The second is culture. float.Parse follows the current culture, so on a German-style locale "1.0" is not read as one. It probably either throws or is misread, since the dot is a group separator there. If the writing side ever produced commas as decimal separators, splitting on ',' would also break the tuple apart.

I plan to write the tuples with ToString("F3") and parse every component with CultureInfo.InvariantCulture. I still need to confirm that the format overload writes with a dot on every locale. The round-trip tests depend on that. I could replace the tuple text with a custom separator scheme, but that would change the record's shape. Keeping the parenthesised, comma-separated layout means the existing cutting code and comments stay valid, and only the comment examples need to move to three decimals. Leading spaces after each comma are still accepted by float.Parse under the invariant culture. The index and prop type are integers read with int.Parse and are unaffected.

The same pattern appears elsewhere and has to change with this file, so that peers agree on the wire format. CRMultiplayerManager sends a new prop's position with plain concatenation and parses it back with a bare float.Parse. PlayerInfo writes position, body and gun rotation, and fire point through ToString, and writes round time as a plain float. Its parser then reads round time with a culture-dependent TryParse. All of these should move to three decimals and invariant parsing together. A mixed deployment, with one peer on the old format, would parse under the invariant culture only while that peer's locale writes a dot as the decimal separator, and then just at lower precision.

Tests should switch CurrentCulture to something like de-DE and check three things. A record produced under one culture should parse back to the same position under another. A rotation like (0, 0.383, 0, 0.924) should survive to three decimals. Malformed tuples should still be rejected where the code already rejects them. Each test should restore the culture afterwards so that other tests are not affected.